Saving the default branch in the KOT print server writes its branch-ID file into the Windows system folder. Ordinary users usually cannot write there, so the chosen branch does not stick unless the app runs elevated. The saved branch should persist per user without admin rights, and machines already configured the old way should keep working.

Today the save routine opens a StreamWriter on PrintServerBranchID.txt under Environment.SpecialFolder.System, and GetDefaultPrintServiceBranch reads from the same path. Writing into the system directory normally needs elevation, so for a standard user the write probably fails and the setting never persists. I'll move the file to SpecialFolder.LocalApplicationData, which the user owns. I'm not switching the whole setting to app config or the registry, because the existing code already uses this plain text file and keeping its format is the smallest change.

Existing installs may already have a file in the system folder that holds the right branch. So the reader prefers the per-user file when File.Exists says it is there, and otherwise falls back to the system path. The writer always targets the per-user location. Default_BranchID is still parsed with Convert.ToInt32 inside the existing try block. Per the comment, General.BRANCHID is set only in Load, so a change still applies on the next start.

A test should check two things. Saving creates the file under LocalApplicationData. Loading picks that file over an older system-folder file, and falls back to the system-folder file when no user file exists.